The shared game APIs have been reworked and this game-flow controller no longer builds against them. Room types are now a single normal kind that callers state explicitly. Hyperlink data is read through a static reader rather than a string extension. The username/alias display mode is no longer nested under the player info type. Some helpers now take extra arguments. Please update the controller so it builds and behaves as before. Replay and live joins should be recorded as normal rooms, so recording, analytics and event support keep working for ordinary games.

This controller drives the live game and replay flows. It reports a join to AppController.Instance.SetJoinGameData in two places: once in the live join path, from gameField, and once in the replay path, from showingGameField. Both calls pass only the game sign and the converted field. It also closes performs through HyperlinkContext.OpenHyperlinks, using an EDN literal parsed with a string Read extension. It builds PlayerModel instances with a name mode taken from PlayerInfo.UserAndAliasNameView.Mode. It grabs RoomPlayerAvatar.GetInstance() with no argument when the finish flow stops the avatar animation.

The trigger is the room-type consolidation. Elsewhere the checks that used RoomType.Game or RoomType.Playing now compare against RoomType.NORMAL. That covers the hall sign-in and sign-out analytics, the decision to create a GameRecorder, and the server event IsSupport check. SetRoomTypeAndField also gains a trailing bool. Since those checks now key on NORMAL, the join data has to carry the room type explicitly. SetJoinGameData probably needs that type now. Both join paths here are ordinary games, so I pass RoomType.NORMAL in each. I considered deriving the type from the field, as the speed-mode code does with field.roomType. These paths have no special room, though, and the hall-leaving code already resets to NORMAL with a null field, so a fixed NORMAL matches.

The rest is follow-through on signature moves. The EDN literal moves into Clj.Read(...), the same Clj that already provides Clj.Equiv here, so the string-extension form is no longer needed. UserAndAliasNameView is referenced directly in all three places: the duplicate-nickname checks in the join and replay player loops, and the placeholder PlayerModel built for quitted seats. GameIntroModel.Play takes the intro flag positionally. The named argument showAfterPlayersReady probably no longer matches the parameter, and the value shouldShowIntroOnce stays the same.

RoomPlayerAvatar.GetInstance now takes a bool, and I pass false. In the finish flow I only want an existing avatar, and the code already guards with if (playGameAvatar). Passing false probably means "do not create", and I still need to confirm that reading of the parameter. The call that wraps the quick-next-game lambda needs a second argument. That lambda publishes the ClickQuickNextGame topic, continues the queue and pushes the balance model. I pass null so nothing extra is attached and the current behaviour stays. It is still worth checking what that slot does before settling on null.

Edge cases: the try block around the avatar stop stays, so a failure there is still only logged. The first-join intro logic still relies on _lastFieldId starting as null, and Clj.Equiv is unchanged. The forceWuxing fallback via ReplayWuxing in the replay path is unchanged. I need to check that replays passing NORMAL do not start a live recording. The recorder condition also requires IsReplay == false, so that looks fine. Other callers of SetJoinGameData and GetInstance in the project will need the same treatment.

Tests should pin down several things. After a live join and after a replay join, the stored room type is NORMAL. With it set, a non-friend live game creates a recorder and a replay does not. The finish flow still opens the two perform-closer hyperlinks, for game-finish and game-replay, parsed correctly. Duplicate nicknames still produce ForceAlsoUsername and unique ones Default. The game-finish path does not spawn a new avatar instance.